The app can currently be pointed at a second database for its system tables, and its number/date culture comes from a config entry. Both settings cause trouble. A separate system database leaves the system tables and the data tables out of step, and a culture entry that is missing or mistyped changes how amounts parse and display. We want a single configured connection that serves both the data and the system tables, and culture handling that always behaves the same no matter what the config says.

Today `CreateConnetion` reads both `ConnectionString` and `SysConnectionString` from AppSettings. It opens `cn`. It reuses `cn` as `syscn` when the system string is empty or the same as the data string. Otherwise it opens a second `NpgsqlConnection`. `CloseConnection` has matching logic that closes `syscn` only when it differs from `cn`. `CreatePublic` then replaces `ci` with a `CultureInfo` built from the `Culture` setting, which defaults to "en-US". Until `CreatePublic` runs, `ci` is `InvariantCulture`.

I want one database, so I drop `SysConnectionString` entirely and always make `syscn` an alias for `cn`. I keep the `syscn` field instead of rewriting every caller to use `cn`. That touches less code, and the system-table queries elsewhere probably still reference `syscn`. For the same reason `CloseConnection` only needs to close `cn`, since the alias goes with it. For culture, I fix `ci` to `new CultureInfo("en-US")` at its declaration and stop reading the `Culture` key. That way the value is the same before and after `CreatePublic`, and a bad config value can no longer throw a `CultureNotFoundException`.

Other files still need a look. Any reference to `SysConnectionString`, such as a settings form or a connection tester, stops compiling. The app.config entries for `SysConnectionString` and `Culture` become dead and should be removed. The docs should say that system tables now live in the main database. A test should check that `syscn` is the same object as `cn` after `CreateConnetion`. It should check that `ci.Name` is "en-US" even when a `Culture` key is present. It should also check that `CloseConnection` leaves both references closed without a second close call.